In the "more games" panel, if the image download fails and the panel is later re-enabled, each button gets another click listener. One tap then opens the link several times. Each tap should open its game link exactly once, however many retries happen.

In MoreGame2, OnEnable downloads the list again whenever _isLoaded is false, and a failed download clears that flag. On each pass, the loop over the images calls AddListener on every Button's onClick. It never clears what an earlier pass added. After a failed attempt and a retry, every button holds two or more lambdas, and a tap fires Application.OpenURL once per listener. The cause is that listeners pile up across enables, not a bad index.

The fix is to call RemoveAllListeners on each button's onClick just before AddListener. I prefer this to tracking a separate "already wired" flag because the links are read at tap time from MoregameInfor anyway, so rebinding is harmless. It also keeps each index capture fresh. One thing to check: RemoveAllListeners only drops listeners added from script, so any set in the inspector stay. The doc comment on OnEnable should say listeners are set anew. A test should re-enable the panel after a failed load and assert one tap opens one URL.